When a GL account description contains an apostrophe, for example "Owner's Drawings", it is saved and shown afterwards with the apostrophe doubled ("Owner''s Drawings"). This happens in every save path on the GL maintenance screen, both the values dictionary and each GL record object built from the form. Each further edit and save can double the apostrophes again. Users should see exactly the description they typed, trimmed of surrounding whitespace, with no extra characters, so that GL descriptions stay clean in lists, reports and exports.

Today the GL form builds the description from txtDESC.Text.Trim().Replace("'", "''") in several places. One is the values dictionary under the "DESC" key. The others are six object initialisers that set GLDESC next to CODE = GLID, GLCODE, GLTYPE, SEQ and CONTROL. Every one of them doubles single quotes before the value leaves the page. The other text fields, such as txtGLCODE, txtSEQ and txtCONTROL, are only trimmed, so the description is the only field treated this way.

Doubling a quote only makes sense when the text is pasted straight into a SQL string literal. Once the value reaches the data layer as a field on an object, or as a dictionary entry that is probably bound as a parameter, the database gets the literal text and stores both quotes. That is how "Owner's" ends up saved as "Owner''s". If the saved text is loaded back into txtDESC and saved again, the doubling compounds each time. The fact that the other fields go through unescaped suggests the persistence path does not build SQL by concatenation. I still need to confirm that for whatever consumes the "DESC" dictionary entry and the GLDESC property.

The fix is to pass the trimmed text as it is in every place the description is assigned. I considered moving the escaping into one helper, or undoing it later in the data layer. Both would keep two layers with different ideas of what the stored text means. Escaping belongs, if anywhere, at the point where SQL is actually composed, and the page should hand over plain user input the same way it already does for the other fields. All seven assignments change together, so the add, update and other branches cannot disagree about the stored text.

Edge cases: descriptions that already hold doubled apostrophes from earlier saves stay as they are. This change stops new damage but does not clean old rows. A data fix may be worth raising separately, and I will leave it out of scope here. Text without apostrophes behaves exactly as before, since the Replace did nothing to it. Whitespace trimming stays the same. Before finishing I need to check the code path behind the values dictionary. If that path does build SQL by concatenation, it has to switch to parameters in the same effort, or a plain apostrophe will break the statement.

A test should save a GL entry whose description contains a single apostrophe, read it back, and check that the stored and displayed value equals the trimmed input with exactly one apostrophe. It should then save the same record again unchanged and confirm the text does not grow. A description with several apostrophes and leading or trailing spaces is worth adding too, and each branch that sets GLDESC should be exercised.